Our manager and service classes are reached through a generic accessor named `Lanveren<T>.instance`. The name says nothing about what it does, so readers can't tell at a glance that it hands back a shared single instance. We want every call site across the effect, spell and UI scripts to use a clearly named singleton accessor, with no change in behaviour.

In FXHealerAbilityController, the code goes through `Lanveren<T>.instance` in four places. It plays the impact animation with `SpellManager.hashimpact`, both in the dispatch path and in `Test`. It looks up friendly targets through `UnitManager.GetUnits`. It fetches `FXHealerTarget` objects from `PoolManager`. The accessor itself works fine. The only problem is the name, which gives no hint that it returns a single shared instance. The same pattern shows up in the vampire, laser-bot, boulder and lane-hotspot scripts, and probably in more. I'll rename the generic accessor to `Singleton<T>` and update every call site to match.

I'm choosing a plain rename over a new wrapper or alias, because keeping two names for one accessor would just carry the confusion forward. The `.instance` member and all the call arguments stay exactly as they are, so runtime behaviour shouldn't change. The part that could go wrong is coverage. The class definition has to be renamed, and any reference left on `Lanveren` will stop compiling, so the build itself acts as the check. I'll also need to search the whole project, including editor scripts and any string-based lookups, for the old name. Nothing new needs a test. A normal compile plus a smoke run of the heal, vampire and boulder effects should confirm that they still find their managers.